Local variable names in the script parser's redefine, alter, drop and variable-declaration routines are inconsistent and hard to read. The same kind of value is called app, stan, enmtp, emintm, pknmn, enumt or classn depending on the method, and these abbreviations don't match the prefix convention used elsewhere in the file (dictexp, expr, aslFlags and so on). Please give these locals clear names that follow one consistent type-prefix-plus-role pattern throughout. The purpose is to make the parser easier to read and review. Parsing behaviour, the constructor arguments and public APIs must stay exactly as they are.

The parser methods for redefining, altering and dropping schema elements each parse an optional or required name first, then hand it to a statement constructor. The locals that hold those names are cryptic. A PropertyName is called app, which reads like "application". A SemiAssociationName is stan. EnumTypeName values show up as enmtpDataType, enmtpHandled and enumtContainer, an EnumItemName is emintmHandled, a PackageName is pknmnContainer, and in the variable-declaration parser a ClassName is classnContainer. Other locals in the same methods already use a readable pattern: a type-derived prefix followed by a role, as in dictexpIdentifier, exprDefinition, exprRoleIdentifier and classnameOtherMember. The odd ones out make it hard to tell at a glance what a variable holds.

I want one convention. The prefix is the lowercased type stem and the suffix is the role: Handled for the element a statement acts on, DataType for an attribute's enum type, Container for an enclosing package, enum or class. That gives propertynameHandled, semiassociationnameHandled, enumitemnameHandled, packagenameContainer, classnameContainer, and enumnameHandled, enumnameDataType and enumnameContainer. For EnumTypeName I use "enumname" rather than "enumtypename" so it stays shorter and reads naturally next to enumitemname. classnameContainer also matches the existing classnameOtherMember.

I could also rename atrn (AttributeName), crd, taggms, aslFlags and aspectlistFlags to fit the pattern. I'll leave those for now. atrn is at least recognisable, and the aslFlags/aspectlistFlags mismatch is a separate cleanup. Keeping this change to the clearly misleading names makes it easier to review. I'll mention that inconsistency rather than expand the scope.

This is a pure local rename, and each variable is confined to its own method. Nothing outside the method bodies changes: no signatures, constructor parameter order, or token handling. What I must check is that every use is renamed together. In ParseRedefinePropertyStatement, app is used twice in the constructor call, for ClassName and Name. In ParseAlterEnumTypeStatement, both enmtpHandled and pknmnContainer feed the constructor. The nullable declarations, like PropertyName? in the alter and drop paths, keep their types. The compiler will catch any use I miss, since the old names will no longer resolve. The real risk is swapping two adjacent arguments by accident, such as dtpDataType next to enumnameDataType in the attribute statements. So I'll read each constructor call against its old argument order.

A couple of edge cases need a second look. The new names must not shadow or collide with existing locals in the same method. For example, I need to confirm classnameContainer doesn't already exist in the var-decl parser, and that semiassociationnameHandled doesn't collide with classnameOtherMember or exprRoleIdentifier in the semi-association methods. None of the new names appear in the surrounding lines, but I'll let the build confirm it. Comments mentioning the old names would also need updating. The one comment I'm aware of, about Redefine requiring the existing property name, doesn't name the variable.

No new tests are needed, because behaviour doesn't change. The existing parser tests for redefine, alter and drop of properties, attributes, semi-associations, enum types and enum items, plus variable declarations with enum and object types, should still pass unchanged. The useful check is that the statement objects still carry the same class name, name, data type, enum type and container values as before, especially where two arguments share a type. That confirms no arguments were transposed during the rename.